Several helper methods in the licence manager's server-access code are cluttered with throwaway locals. They declare a variable with an empty or placeholder value, assign it once and then return it, or cast through an intermediate object that serves no purpose. The code behaves correctly, but the noise makes these short methods harder to read and review. I want them tidied so each one plainly returns its result, with no change in behaviour: the same paths, the same port fallback and the same returned collections.

GetServerConfigPath initialises res to an empty string, assigns it the combined path (two folders above the application base, then Server\Alnotor.MobileSMARTS.Server.exe.config) and returns it. GetPort does the same with port, copying in confPort after the fallback to "9500" when the setting is empty. The two licence-info and device-listing methods call LoadObjectFromString, store the result in an object o, cast it with as to DeviceInfoCollection into icoll and return that. None of these locals is used for anything else, so I can return the expressions directly.

The points to keep intact are semantic. The as cast still gives null rather than throwing when the payload is some other type, so the existing try/catch sees exactly the same failures. CheckInitialization still runs first. The "9500" fallback and its condition stay as they are. This is a pure cleanup, in line with similar tidying elsewhere: unused locals, a redundant cast, and a magic 13 replaced with Keys.Enter. A broader refactor, such as caching the configuration file or merging the two near-identical loader methods, would change structure and risk behaviour, so I'm leaving that out. No new tests are strictly needed. If any exist, they should pin down that an empty serverPort yields "9500", that the config path resolves two levels up, and that a non-collection payload still returns null.